The placement-rule method is called `CanPlaceAt`, but it returns true when placement is *blocked*. Every caller has to treat a "can place" answer as a refusal. That covers the left-click placement handler, the hover tint, unit moves, tile placement and the hero/owner filter. The comments around these calls already spell out that a true result blocks placement, because the name misleads readers. I want the method's name to say what its result means, so call sites read correctly without explanatory comments and nobody "fixes" the inverted-looking conditions into real bugs.

Today `CanPlaceAt(Point cell, int owner)` returns false early when `CanPlaceUnits()` is false, and otherwise returns true for cells where placement is not allowed. Every caller uses it in the refusing direction. In `ProcessLeftClick`, a true result posts the `HW()` message and returns. The preview tint turns red on `IsTileOutside || CanPlaceAt || IsOccupied`. The move check refuses the destination with `fO()`. `TryPlaceTile` returns early, and the filter returns false. The behaviour is consistent, but the name says the opposite of what it means. That is why a comment in the preview code, and another in the move code, exist only to say "a true result blocks placement."

I'm renaming the method to `IsPlacementBlocked`. The other option would be to keep the name and invert the return value. That would mean negating every caller and touching logic in five places, with a real risk of flipping one wrongly. A rename changes no truth values, so each condition keeps its exact semantics. The early `return false` when `CanPlaceUnits()` is false still means "not blocked", which fits the new name naturally.

Besides the declaration, I need to update every call site. That covers the two uses in this file, the move validation, `TryPlaceTile`, and the `staysWithHero` filter. I also need to update the comments that mention the old name. That includes the `TryPlaceTile` and filter comments about the `fd`/`fE` special kinds skipping this check. I should search the project for any remaining references, including reflection or string uses, though those are probably absent. No test should change its outcome. Existing or new tests should pin down that a cell rejected before is still rejected: the red tint, the `HW()` message on click, and the refused move with `fO()`.